In the markdown section helpers, the loop variable that holds each raw line is called `trimmed`, even though the line is never trimmed. A comment even has to apologise for the name. This misleads readers into thinking indented `## ` headings are accepted. The code should say plainly what it does, with no change in behaviour.

Both loops split the markdown on newlines and take each line as it is. One collects available `## ` headings and the other finds the bounds of a named section. Each then checks `StartsWith("## ", StringComparison.Ordinal)`, and the heading text comes from `Substring(3).Trim()`. The variable is named `trimmed`, but nothing trims it, so a heading with leading spaces is never matched. The first loop carries a "despite the name" comment to warn about this. The fix is to rename the variable to `line` in both loops and reword that comment so it simply says the line is not trimmed.

I am deliberately not trimming the line to match the old name. That would change which headings are recognised, and it could move section boundaries that callers probably depend on. The rename is purely local to each loop, so no other code should need to change. Existing tests should pass unchanged. Still, a test worth having would pin that an indented `  ## X` is neither listed nor used as a section boundary.